The shared test base does not isolate networked games. Every test run takes the game's fixed LAN port 7777, so runs going at the same time collide. A test that hosts a session or opens voice chat leaves that state behind in statics, and the next test starts from it. The base should give each test its own port and leave any session cleanly when the test ends. It should also give tests a short way to host a local game and start the night, so networked tests stop repeating that setup.

Right now the base constructor makes a fresh data folder and points LORLARIA_DATA and LORLARIA_SESSIONS at it, then resets the Engine and registers the scenes. Dispose only resets the Engine and deletes the folder. Nothing sets a port, so every session listens on 7777. Session and VoiceChat keep their state in statics, and Engine.Reset probably does not clear them. A hosted session or live voice chat therefore outlives its test.

In the constructor I bind a TcpListener on loopback port 0, read the port the OS picks, put it in LORLARIA_PORT and stop the listener. Another process could take the port in the short gap before the game binds it, but that is rare and good enough for tests. The game still has to read LORLARIA_PORT instead of 7777, and that needs a look. The two-process NetTests rely on the child process inheriting both the port and the sessions folder, and the psi environment is copied from this process. In Dispose, if VoiceChat.Active is set or the NetworkManager singleton exists and IsListening, I call Session.Leave the way a player would and step 10 frames so shutdown completes before the reset. Subclasses such as TwitchTests and NetTests call base.Dispose, so they get this too.

HostLocal boots, calls Session.HostLocal and waits until PlayerController.Local and GameDirector.I both exist. StartNight rings BellRpc, waits for Phase.Night and steps one more frame so the night card is shown. HudTests needs both helpers. A test should check that two concurrent runs host without a port clash and that a test following a hosted one starts with no session listening.